In the sniper boss mastermind's spawn routine, the local variable that holds the freshly activated sniper's controller has an unclear, hard-to-read name. Rename it to something plain so the spawn logic is easier to follow and maintain. Spawning, targeting and difficulty behaviour must stay exactly as they are.

The spawn routine places the selected object at the spawn point, parents it, activates it, and then fetches its EnemyControllerSniper. That controller is held in a local called sndpscri, and its meaning is unclear from the name alone. The routine adds it to currentEnemy, sets MainPlayer.instance as its explicit target, and passes a difficulty ratio computed from deceasedEnemies, maxEnemiesForRatio, simultaneousSnipers and masterDifficultyRatio. I want to rename the local to sniper, which says what it is.

The local is declared and used only inside this method, so renaming it is self-contained. I have to update all three uses in the same edit: the add to currentEnemy, the SetExplicitTarget call and the SetDiffRatio call. The ratio calculation, the 0.05 floor, the 0.75 scaling for multiple snipers and the numEnemies decrement all stay as they are. I could also rename rati, but I'm limiting this to the one unclear name to keep the edit small. No behaviour changes, so a compile check and a quick spawn run are enough.